The controller logic that clears accessory quantities on copied child rows and soft-deletes the empty ones is hard to read. Its locals have throwaway names with trailing underscores, and the return values of the soft-delete calls and the final save are stored in variables that are never used. Compilers and reviewers flag these as noise, and the two duplicated blocks are harder to follow than they should be. Please tidy this up so the intent of each variable is clear and no dead locals remain. Runtime behaviour must stay exactly the same.

Right now there are two near-identical blocks. Each runs when some child in firstCollection.Childrens has Quantita above 1. The block walks every child, sets QuantitaAggiuntivaAccessori to 0, and collects into dataToDelete_ those children whose Quantita and QuantitaAggiuntivaAccessori both come out as 0 via GetValueOrDefault. It then loops over that list and calls SoftDelete on each Id, assigning the result to result___, which nothing reads. Later the method calls this.db.SaveChanges(), stores the count in ___saveChangesID, and returns true without looking at it. None of this is a functional bug. The names just say nothing about purpose, and the unused locals produce warnings and suggest a check that never happens.

I want names that describe what the lists hold: the children of the copied row that are to be deleted. So the list becomes copyChildrenToDelete and the loop variable becomes copyChild. For the discarded results, I simply call SoftDelete(tempModel.Id) and this.db.SaveChanges() as statements. I could use a discard (`_ =`) instead, which would keep a visual hint that a value is ignored. But plain invocation is the usual C# form when the value isn't needed, and it's cleaner. I'm not folding the two duplicated blocks into a helper here. That would widen the change beyond a rename and tidy-up and make review harder. It's worth doing separately once the blocks read clearly.

The main thing to verify is scoping. C# rejects a local whose name collides with one in an enclosing scope. The two blocks sit in separate branches, so reusing copyChildrenToDelete and copyChild in both is fine. I still need to check that neither name is already declared further up in the method. Dropping the assignments doesn't change evaluation: SoftDelete and SaveChanges still run, in the same order, the same number of times. Any exception they throw still propagates exactly as before. tempModel keeps its name, since it isn't one of the problem identifiers.

No other files need to change. A test should confirm behaviour is unchanged. For a collection whose children include one with Quantita greater than 1, the same set of rows is soft-deleted as before, and every child ends with QuantitaAggiuntivaAccessori at 0. The database save still happens once before the method returns true. A build should also come out free of the unused-variable warnings these locals caused.